The DataGridView cell-merging code has small readability and build-cleanliness problems. Some `if` conditions are wrapped in redundant double parentheses, and a catch block declares an exception variable it never uses, which triggers a compiler warning. Tidy these up without changing any behavior.

The guard that rejects merging when the grid has no rows or columns wraps `rowsCount == 0 | colsCount == 0` in an extra pair of parentheses. The check in the paint handler on the result of `IsCurCellInRange` is wrapped the same way, as `((indexCur == -1))`. Both read oddly. Separately, the catch around reading `dgv.Rows[item.Top].Cells[item.Left].Value` declares `ex` but only sets `strCellValue` to an empty string. That gives an unused-variable warning. I drop the redundant outer parentheses and change the clause to `catch (Exception)`.

I deliberately keep the non-short-circuit `|` in the row/column guard. Switching to `||` would be a reasonable idea, but with two plain integer comparisons it makes no observable difference, and this pass is meant to change no logic. The catch still catches every `Exception`, so a null `Value` or a bad index still falls back to an empty string. Nothing else depends on these lines. There is no behavior change for a test to pin down beyond the code still building, now without that warning.